The gameplay scripts carry leftover clutter: locals that are never read, meaningless temporary names, redundant casts and stray nested brace blocks. This makes them hard to read and maintain. Tidy them so they read like ordinary hand-written C#, without changing any game behaviour.

In RampScript, OnCollisionEnter fetches a BoxCollider into `boxC` through a string-based GetComponent call and then never uses it. That is a wasted lookup on every collision and misleads readers into thinking the collider matters. animChar wraps its two Animation.Play calls in an extra brace block that does nothing. I'll drop the unused local and flatten the block. The name-based match on `charName` and both Play calls stay exactly as they are, so the ramp animation still triggers the same way.

The same cleanup runs across the other scripts. Unused `newZ` temporaries and nested blocks around position writes go. Redundant int and float casts in Balance's GUI code go. lerpObjectN becomes newX. Integer division semantics must not shift anywhere. There is nothing new to test beyond confirming the scripts compile and the ramp collision still plays both animations.